Once chapter 1 is cleared, the chapter selection comes back with chapter 2 focused at the centre and chapter 1 sitting below it. A player who wants to replay chapter 1 should be able to put a finger on it, drag it up to the centre, and have it become the focused chapter, the same way the view's centring works anywhere else. Its focused tap target should then open the chapter 1 story dialog and play its opening again. This replay path has to work and stay working, with an end-to-end test that drives it through real input.

After the Story_0029 dialog for a finished chapter is dismissed, the selection rebuilds with the next chapter focused. Each chapter object has a `_focusedParts` branch and a `_notFocusedParts` branch, and the latter holds its own `_collider`. The focused chapter should be centred in the `UIScrollView`, and the view's centerer decides which chapter counts as focused. Tapping the focused collider opens the chapter's story dialog and starts it. What I need to confirm is the drag path. A press that starts on chapter 1's not-focused collider has to reach the scroll view as a drag. When it is released, the centerer has to settle chapter 1 at the centre and switch the focused and not-focused parts on both chapters. If that collider consumes the press, or focus is only set when the list is built and never follows the centerer, chapter 1 can never be picked again. I will check the chapter selection flow chart and whatever it hooks to the centerer, and fix whichever of these turns out to be the cause.

I would rather have focus follow the centerer than add a separate "tap an unfocused chapter to jump" behaviour. The view already owns the idea of a centre. Keeping one source of truth avoids a state where the highlighted chapter and the centred chapter differ. It also means the behaviour stays correct however many cleared chapters stack up below.

For the test, I will measure distance in the scroll view's own local space. I take the centre of the panel's `worldCorners` and compare it with the chapter's position, so the result is in the same units as a drag's pixels. I then drag up by exactly how far chapter 1 sits below the centre. Before dragging, the test should pin that chapter 2 is at the centre to one decimal place and chapter 1 is strictly below it. I wait sixty frames first so any opening tween has settled. Several objects may be named "Chapter 1", so I look the chapter up by requiring the `ChapterObject` component as well as the name. I reuse the drag helper from the shop screen tests and still need to check it moves the press the way a finger would.

After the drag, the test must see three things together. Chapter 1 shows its focused parts, chapter 2 no longer does, and chapter 1 is within one unit of the centre. Finally it taps the focused collider, confirms the Story_0028 dialog, enters Scenario2, and waits for chapter 1's first message line. That last step proves the replay really starts chapter 1 and not the chapter that was focused before.